The radio PIR zone model and the combined PIR/microwave radio zone model cannot carry the zone type, terminal type or their descriptions. The combined model also lacks the infrared sensitivity. Without these fields the data cannot reach clients, so these zones look incomplete compared with others. Both models should expose them.

Right now ZonaPirRadio holds only sensibilitaInfrarosso and its description on top of ZonaBase. ZonaPirMicrowaveRadio holds only sensibilitaMicrowave and its description. A combined PIR/microwave detector has an infrared part too, so its infrared sensitivity has nowhere to go. Neither class can carry the zone type code (tipo), the terminal type (tipoTerminale) or the readable text for each (tipoTerminaleDescr, tipoZonaDescr). I add these as plain int and string properties to match the existing pattern of a code plus a Descr string.

I could make the microwave class inherit from ZonaPirRadio. That would change its type hierarchy and possibly how it serializes, so I repeat the properties instead. I don't know whether ZonaBase already defines similar fields, and I need to check that to avoid hiding them. The code that fills these models also has to change, probably a mapper or reader elsewhere. A test should check that both types expose and round-trip the new values.